The table declarations in the shared VMFG definitions use meaningless variable names like `tableDefinition1` for child and related tables. This makes it hard to tell which table a line configures, such as the user-program-authority result child table or the accounting-entity lookup on SITE. Give these variables descriptive names so the declarations read clearly. Schema and behaviour must stay exactly the same.

Right now the setup declares a child table, USER_PGM_AUTHORITY_RESULT, keyed on ENTRY_NO, USER_ID, PROGRAM_ID and PROGRAM_COMPONENT. It holds the result in a local called `tableDefinition1` and then adds six columns to it. The name only says "the second definition". Next to `tableDefinition` it is easy to misread, and a column added to the wrong one would go unnoticed. The SITE declaration has the same pattern: it keeps the ACCOUNTING_ENTITY related table in `tableDefinition1` only to set `NotFoundErrorMessageName` to "EntityNotFound".

I'm renaming the locals after what they hold. The child definition becomes `resultTableDefinition` and the related one becomes `entityTableDefinition`. I considered dropping the local and chaining the calls, but that doesn't fit. Several `AddColumn` calls hang off the child, and the related table needs a property set, so a named variable is the clearest form. This is a pure rename inside each method. The table names, key columns, column names and types stay as they are, and so does the error message name. Other declaration files probably use the same `tableDefinition1` habit and are worth a look. No new test is needed beyond confirming that the resulting table definitions and columns are unchanged.